Some vertex normals come out wrong. On the superformula surface, a pole vertex whose own faces have no area gets an unusable normal instead of the pole's. On the Mobius strip's seam, where the two ends meet face to back, normals are not perpendicular to the surface.

ComputeNormals sums area-weighted face normals per vertex in sums, and also pools them by position in shared. Each vertex takes the shared sum only when its dot product with the vertex's own sum is strictly positive. Otherwise it keeps its own sum. That rule fails in two ways. A pole vertex whose own faces have no area has a zero own sum, so the dot is zero and the vertex normalizes its own zero vector. It never gets the pole's normal, even though shared holds a good sum. At the Mobius seam, the two sides nearly cancel. The shared sum becomes a short residue that can still point slightly along one side's normal, so it passes the dot test and gives a normal far from perpendicular.

I plan to compare lengths instead. The shared sum includes the vertex's own sum. When the neighbours agree, the shared sum is at least as long as the vertex's own. It is shorter only when they cancel, and then the vertex keeps its own sum. A zero own sum always loses to the pole's shared sum, and on a tie the shared sum wins. I will update the doc comment to match. The tests should check that normals[0] is near normals[160] on the superformula pole, and that the seam vertex 6 * 193 on the strip stays within 3 degrees of perpendicular.